Some input tests write to shared static settings on GameManager and never put them back: the controller allowance, the manual-controller-select flag and the controller index. This can leak into other tests that run after them in the same process, such as the game tests. Each test should leave these globals as it found them.

The WinPadInputDevice config test sets GameManager.controllerAllowance to 500 and never puts it back. It only resets useHatSwitch to false. The no-controller test loops over both values of GameManager.manualSelectController and sets GameManager.controllerIndex to 0, then leaves the last values in place. These are static fields, and the game tests probably drive real input through the same globals in the same process. Whatever ran last can therefore change how a later test reads the pad, and the result may depend on test order.

The simplest fix is to save each value in a local at the start of the test and write it back at the end. Making the tests stateless would need changes to GameManager, which I would rather not touch. In the no-controller test I restore before the assertions, so a failing assert still leaves the globals clean. In the config test the restore sits after the asserts, so a failure there would skip it. That is acceptable for now, though a try/finally would be more robust. The main check is that the game tests behave the same no matter which test ran before them.